The race test that switches the current culture to German ("de-DE") puts it back only on the success path. If starting the level or clicking level throws, the comma-decimal culture stays set and can break later tests. The test should always restore the invariant culture, whatever happens.

The test sets CultureInfo.CurrentCulture to "de-DE". This checks that the road table still gives stone percents of 0.32 and 0.67 on a device that writes decimals with a comma. It then runs StartWith(""), MainPanel.LevelOnClick() and TestGame.Wait(1). After that it sets CurrentCulture back to InvariantCulture. If any of those three calls throws, the reset is skipped. Every later test in the run then parses and formats under German rules. That probably makes unrelated failures that look like culture bugs and hides the real cause.

I'll wrap the three calls in a try and do the reset in a finally. The assertions stay after the finally, so they still run under the invariant culture, as they do now. I don't put them inside the try: their comparisons use doubles, not strings, so the culture should not matter to them. The parse sites elsewhere already pass CultureInfo.InvariantCulture explicitly, and their tidy-up to a using directive needs no change to the test.